The parser in KoFile that reads a stored letter is hard to follow because of its local variable names. The array of split lines is called s1, and each parsed coordinate pair is called value2. Neither name says what it holds, and value2 sits right next to value, the array of split strings, which makes it easy to mix the two up. Please make these names describe their contents so the parsing reads clearly. The behaviour must not change at all: the same files should parse into the same curves, offsets and metadata.

The method strips \r from Src, splits it on delimiterChars1 into s1, and walks that array with idx. It optionally skips a "V1" header, reads the curve count, and for each curve reads a point count and a line of points. Each point token is split on delimiterChars3 into value, and indices 1 and 2 become value2. That vector is added to middle and copied into lPnt. After the loop, MoveLetter recenters the shape. The remaining lines give m_LetterFound, m_NameLetterFound, m_ScaleLetterFound and m_TimeOfWriting, and for V1 files also m_NameLetterTarget and m_ReadabilityTarget.

The names are the only problem. s1 says nothing about the array being the file's lines, and every idx++ read depends on the reader knowing that. value2 looks like a second version of value, when it is really the parsed point built from value. I'll rename s1 to lines, since that matches the existing comment about splitting line endings. I'll rename value2 to point, since the code treats it as a point. value stays as it is, because it holds the split pieces of a token and the comment about indices 1 and 2 explains it. A heavier rewrite is possible, such as folding the declaration and assignment of the vector into one statement, or dropping the redundant copy in lPnt.Add. I'm holding back on that. The goal is readability with zero behavioural risk, and a pure rename is easy to verify by eye.

Every use of the old names has to change, including the header check, all the idx++ reads in the curve loop, and the trailing metadata reads. Missing one would simply fail to compile, so the compiler covers completeness. lPnt, pnt, lineOne and middle keep their names. The edge cases are all unchanged: a mismatch between the point count and the number of point tokens still only logs, float parsing still uses the invariant culture, and the V1 branch still reads two extra lines. I'm not touching them.

Existing tests, if any, should already cover this. Otherwise, a test should parse one V1 sample and one non-V1 sample and assert the resulting m_LLPnt coordinates after MoveLetter, plus each metadata field. That pins down that the rename altered nothing.